When importing DataNorm change records, a field that the file marks for deletion is never actually deleted. A single space in a text field, or "0" in a numeric field, is supposed to mean "remove this value". Today the importer briefly records the deletion and then immediately overwrites it with a changed value of " " or 0. Downstream, this stores blanks or zero prices instead of clearing the fields. Every delete marker in a change record should produce a deleted field, and only other non-empty values should produce a changed field.

In the branch for records whose Status is Status.changed, each field follows the same pattern. First it checks for the delete marker: " " for text fields like Kurztext1, Mengeneinheit, Rabattgruppe or EANnummer, and "0" for numeric ones like Preiseinheit, Preis and Verpackungsmenge. On a match it assigns a StringValue or NumericValue built with Status.deleted. Then a second, independent if checks whether the raw value is not "". The marker itself is non-empty, so this second test is always true when the first one fired. It builds a Status.changed value from the same input and assigns it over the deleted one. The existing comments even describe this: the field "ends up as changed, not deleted".

So the cause is simply that the two tests are not mutually exclusive. The fix is to chain them. The non-empty test becomes an else-if after the marker test, so a field is either deleted, changed, or left unset when the cell is empty. This matches the rule stated just above the first field: an empty value leaves the field unset, and a single space means delete.

I could reorder the two blocks so the deleted assignment comes last, or add a `!= " "` guard to the second condition. Reordering would still build and parse a throwaway value first. For the numeric fields that means running Double.Parse on "0" for nothing. A guard would repeat the marker literal in two places per field. The else-if keeps one place for the marker and reads as the three-way decision it really is. I will apply it to every field with this pattern: arr[3] through arr[18], arr[20], arr[21] and arr[24] through arr[28]. The misleading comments on Kurztext1 and Preiseinheit get rewritten to state the intended rule.

Edge cases. A numeric cell such as "00" or "0.0" is not equal to "0". It will still go down the changed path and parse to zero. That behaviour is unchanged, and whether the format ever sends such values probably needs a check. A text cell of two spaces is likewise a changed value, not a delete. Some numeric paths apply extra handling after Double.Parse, for example around Preis and the culture comment on Preiseinheit. Those paths are now simply skipped for the "0" marker, which is what we want. Fields at indexes 19, 22 and 23 don't appear to follow this pattern, so I'll leave them alone after confirming that.

Other code may depend on the old outcome. Whatever consumes these records might have learned to treat a changed " " or changed 0 as a deletion. I need to look at the writers and mergers that read StringValue and NumericValue statuses and confirm they handle Status.deleted properly. The records with Status other than changed take a different path and are not affected here.

Tests should feed a change record with " " in a text field and "0" in a numeric field. They should assert that both come back with Status.deleted and no changed value. A second case should use an ordinary non-empty value and expect Status.changed with the parsed content. A third should use an empty cell and expect the field to stay unset. It is worth covering at least one field from each block, including Preis and Verpackungsmenge, so a missed else further down the file would show up.